When the azimuth status read keeps failing, the error shows up again on every timer tick and the error log keeps growing. A persistent failure should be shown once in the error list and logged once, so the list and log stay readable.

The status timer reads both axes on each tick. A single flag, csv_Write, decides whether a status-read failure gets written to the error file. It is cleared after one write and set again after a successful read. Because the outer axis shares that flag, a good outer read re-arms it. So a steadily failing azimuth read is probably logged again on every tick. The message is also added to the error list outside that gate, so it repeats there too. I would rather not deduplicate the list by comparing text, since that would hide a failure that really comes back. Instead I give each axis its own flag, keeping csv_Write for azimuth and adding csv_Write_Outer for the outer axis. I also gate the displayed message on the same flag, which matches how the logging already behaves.

In the test I start the timer on a form whose azimuth reads already fail, then pump for a while. "Unable to update azimuth Status" must appear exactly once in the error list. Its count in Errorlog.txt must rise by exactly two from the baseline and stop there. A small substring-count helper is enough to measure that. The outer-axis path needs the same check by reading.